When a Python script in a package fails while it is being built, the compiler reports only the Python exception type and message. There is no way to tell which script file or line raised it. The error should also name the failing script, by its path inside the package, and give the line number. That way authors can find the problem without guessing among many files.

Right now the PythonException catch in the build method returns BuildResult.Failure with only e.Type.Name and e.Message. The traceback is dropped entirely. Scripts are loaded from a work directory, so a frame's co_filename is a path under _workDirectory, not the package path the user knows. ToPackagePath already maps a work file path back to its package path, so I can reuse it. I'll walk the traceback chain from exception.Traceback through tb_next while holding the GIL. I'll keep the last frame whose file lies under _workDirectory and append " [File: …, line N]" to the message. I choose the last script frame rather than the innermost frame, because the innermost frame is often inside tbapi or the standard library, and that would mean nothing to the author. If no frame matches, or _workDirectory is null, the suffix is empty and the message stays as it is.

The loop has to stop on null or a Python None, since tb_next ends with None. The prefix test is a plain StartsWith, which is probably good enough here. I'm also making StartPython internal so that tests can start the engine directly. A test should build a package whose nested module raises at a known line and check that the failure names that file's package-relative path and line.